Alerts such as reversed reading and letter mistakes keep firing from mistakes made long ago, so a player who has since improved still gets flagged. Only mistakes from the last twenty levels should alert. Separately, an upper-case letter played should count toward that seeded letter's knowledge.

As I read it, the alert processing probably looks at every log the player has, so one old level with a mistake keeps raising reverseReading or a letterMistakes alert. I want the alert pass to consider only the most recent twenty levels. Walking the logs backwards and stopping after twenty seems better than keeping counters, because the window then follows the history itself. If the backwards walk stops early, each log it has started still needs its end callback. The listener-order expectation in the processor test probably has to pick up the extra end:A for that reason. Knowledge keyed by item has to fold letter case, so that "A" credits "a" and does not start a separate entry.

The test goes on from the existing scenario. It logs one Words 3 level that carries an upper-case "A" pair, then twenty Words 1 levels, and processes. It checks that neither reverseReading nor letterMistakes:A is in the alerts, and that the knowledge of "a" moves from 4 to 5. The boundary is a mistake exactly twenty levels back. This test puts it just outside the window, which fixes which side the limit falls on.